The connectivity host's `plugin` command (store, read, list and delete against a repository) does not go through the platform's file device. It builds and drives the file plug-ins itself. So whatever it reports can differ from what the platform actually does with the same repository configuration: how the plug-ins are chosen and created, and how failures show up. I want these jobs to run through the platform's real file device, so the host reflects production behaviour. The existing command-line arguments and the shape of the printed results should stay the same.

Today `RunPlugin` wraps the repository's data object in a host-side `FilePlugins` helper and calls the plug-in interfaces directly. Store uses `Store.GetWritableStream` and then `FinalizeStream`. Read uses `Access.GetReadableStream`. List uses `FileSystem.GetFileList(null)` plus the free-space and capacity properties. Delete uses `Delete.DeleteFile`, which returns a bool. Every failure path depends on a plug-in returning null or false. None of this touches the code the platform runs, so a misconfigured repository or a plug-in that the factory would resolve differently goes unnoticed here.

The platform already has `ExtensibleFileDevice`. It takes the repository data object as its `ConfigurationData` and creates the plug-ins it names through the Factory. I'll construct one per invocation and route all four actions through its file-device surface. I could keep `FilePlugins` and teach it to resolve plug-ins the same way, but that would be a second copy of the device's wiring that drifts over time. The point is to exercise the device itself.

For store, I set `FileInfo` on the device with the same dictionary as now: key 524310 holding the optional fourth argument. I open the target with `OpenFileWrite` using only the file name part of the source path, and write the whole file in one `WriteFinalBytes` call. Then I close the connection and print `FileName` from the connection as the stored name. Reading the whole source into memory is simpler than chunking through the device's write API, and it is acceptable for a diagnostic host, though large files will cost memory.

For read, `OpenFileRead` reports a missing file by throwing `FileNotFoundException` rather than returning null. I'll catch that, print "read failed: " with the message, and return 1. The device returns an `IByteInputStream`, not a .NET stream. I loop on `EndOfStream` and `ReadBytesAvailable` into a `MemoryStream`, and break when a read yields zero or fewer bytes so a stalled stream cannot spin forever. I close through the connection type and write the output file only if one was given. The byte count printed then comes from the buffer instead of re-reading the output file's length.

For list, I use `Ls("")` and the device's `AvailableFreeSpace` and `Capacity`. For delete, `Rm` signals failure with `FailException`, so I map that to "deleted False" with exit code 1, and success to "deleted True" with exit code 0. Those match the strings the bool produced before. This needs usings for the Dicom access namespace, the IO utility interfaces and the public exceptions. The project probably needs a reference to the assembly containing `ExtensibleFileDevice` too. `FilePlugins` probably becomes unused after this and needs a look, to remove it or keep it deliberately.

Tests should run each action against a test repository configuration. Store should print "stored" followed by the stored name. Read of that name should report the original byte count and, given an output path, produce an identical file. Read of a nonexistent name should print the "read failed:" prefix and return 1. List should include the stored file and print the free and capacity lines. Delete should print "deleted True" with exit 0 for an existing file and "deleted False" with exit 1 when `Rm` fails.